Several job test classes each carry their own copy of the same setup code: a fresh temporary folder, a helper to build a path inside it, and a helper to write a layer there and open it the way the entry points open their inputs. The copies have drifted in name and shape. This boilerplate should live in one shared place, so every test class writes its inputs the same way and new test classes need no copy.

Jobs32Tests currently declares its own _dir from NewFolder(), a P helper joining names onto it, a Points helper that calls the module-level OpenLayer, and a shared Geom that parses the row's "" entry as WKT. Its snap test builds the reference line inline with DatasetHandle.OpenDataset(WriteLayer(P("ref.shp"), wkbLineString25D, 0, ...), ""). Jobs22Tests and Jobs26Tests each repeat the folder and path code under other names (Lines, Layer). That duplication is the whole issue.

I'm making Jobs32Tests inherit FolderTests, which provides _dir, P, the Layer overloads (with and without an EPSG code), Points and Poly. Geom moves to the TestLayers module, so the class-level copy goes. OpenLayer leaves the module because Layer in the base class replaces it. That means every caller of OpenLayer has to be moved over, which probably includes other test classes I still need to check. I prefer a base class to more module functions because the folder is per-instance state. xUnit creates a new instance for each test, so a field initializer gives each test its own folder. A module function would need the directory passed on every call. The inline reference layer in the snap test becomes Layer("ref.shp", wkbLineString25D, ...), which uses SRS 0 exactly as before.

Test behaviour shouldn't change. The existing assertions, for example snapped coordinates like "3 0" and "0.2 0", still hold as they are. I'll keep XY local because it is specific to this class. Then I'll check that no private helper left in the class clashes with a name the base class brings in.